The request-layer test class contains a test that goes beyond its job. It covers an enchant-stone buy in the shop, which the server pays from the balance it holds, and a refusal with the game's not-enough-cash message when that balance falls short. Other job suites are also being trimmed to their stated scope. Each job's tests should cover only what that job owns, so that a failure points to the right place.

Today the test logs in and loads the tables. It sets the held trophy count and the client cash to 8, then buys product 501 through a ShopNew_EnchantStone card. It awaits "ITEM/BuyEnchantStoneItem" and expects both balances to read 3, with the remaining stone count matching the server's item 401. It then raises the client cash to 60 and expects ERR_NOT_ENOUGH_CASH, with the trophy count unchanged. That is shop behaviour tied to the server's balance, not the request plumbing this class exists for. The neighbouring suites are dropping the same kind of cross-job case, such as the paid stage retry and the first-buy and cash package offers, and their header comments are being narrowed to match.

I am removing the test outright rather than moving or rewriting it here. The other tests in the class, like the dead-server one that follows, stand on their own with GameServerFixture. I still need to check whether the Popups() helper and any usings are used only by this test. If they are, they become dead and should go too. No new test is needed. The rest of Job03RequestTests should pass unchanged without it.